Every screen that shows a localized message, notification or dialog button casts the resource lookup result to string by hand. The casts add noise across many view models and hide what each call does. Resource text lookups should yield text that can be passed straight to notifications, snackbars and dialogs.

Today each call to App.Resources.GetByKey is wrapped in a (string) cast before it reaches NotificationAlertManager.Send, Window.Enqueue, the snackbar MessageQueue.Enqueue, the MetroDialogSettings button texts or DialogManager.ShowMessageAsync. The lookup probably hands back an untyped value, so every caller has to repeat the cast. I would rather have the lookup itself return string than add a second string-only variant beside it, because one method keeps the calls uniform. That also lets me drop all the casts in the same pass. The overloads called with a default or null arguments, such as ("key", "", null), must still resolve. Snackbar Enqueue calls that already got a string should pick the same overload as before.

The cast on tmpPath in Process.Start is redundant too, because String.IsNullOrEmpty just above already treats tmpPath as a string. One edge case needs a look. A resource that is not a string used to fail at the cast in the caller. Now the result depends on how GetByKey converts the value. A test should check that existing keys return the same text as before and that a missing key with a default returns that default.